The library's lookup enums have been renamed to one scheme: ByID, All, ByType, plain value names. This deposit control still passes the old names for loading every cash drawer and for finding stash transaction groups, so it no longer builds against the library. It needs to use the new names and keep behaving exactly as before.

Today the control fills _CashDrawers with CashDrawerList.DBFindEnum.ReturnAll before any rows are bound, since InitializeRow looks drawer names up in that list. When stashing is on and the user may view or buy stashes, it also queries TransactionGroupList.DBFindEnum.ByType with TransactionGroup.Types.CashDrawerStash to decide whether picInfo and lblInfo show. The library now names these members All and Stash, and other callers are moving the same way: ByID replaces CashDrawerID, DBFind_CashDrawerID and FindByCashDrawerID; All replaces AllCashDrawers. So I rename the references here and leave the logic, the ordering comment and the visibility check alone.

I am not keeping aliases for the old names. The rest of the project is updating its callers too, and aliases would keep the naming split. The risk is a renamed member mapping to a different underlying value. I should check that All still returns every drawer with the 0 argument, and that Stash has the same value as CashDrawerStash. A quick test should load the control with stash groups present and with none. It should confirm that drawer names still fill the rows and that the info notice shows only when a stash group exists.